Customers' random shopping lists are always drawn from a fixed size range set per customer in the inspector, whatever the shop sells. A shop with a large catalogue sees the same short lists as a shop with a handful of wares. Vendor posters have no effect on what customers come in for. Random lists should grow longer as the shop sells more wares, and an active vendor poster should add its wares to them. That way expanding the range and advertising both pay off.

Today `PopulateShoppingList` clears `_shoppingList` and gathers candidates from `GlobalDataManager.Instance.AvailableItemsId`. It keeps only wares that resolve in `ItemDatabase` to a `CommercialItem` with `AvailableOnShoppingLists` set. It draws a count from the serialized `shoppingListSize` range (inclusive), capped at the number of candidates, and shuffles the candidates. It takes that many and gives each a quantity from `quantityPerItem`, never below one. The size range is per customer and knows nothing about the shop's catalogue or its marketing, so the list cannot scale. It also cannot pick up poster wares without this customer class learning about posters.

Rather than bolt that logic onto the customer, I move the whole random-list rule into a shared `ShoppingListGenerator.Populate(ShoppingList)`. The customer keeps only the clear-then-populate call. Both `shoppingListSize` and `quantityPerItem` go away, because the length now comes from the catalogue. Any values set on existing prefabs are simply dropped. The predefined-list path with `customShoppingLists` stays as it is and probably still falls back to `PopulateShoppingList`. I still need to check the other callers and the poster side, which is where the advertised wares probably come from.

The old edge cases should carry over. If the data singletons are missing, the list should come out empty rather than throw. The length must never exceed the eligible wares, and every quantity must be at least one. Wares not allowed on shopping lists must stay out even when a poster advertises them. A test should pin down that the average list length rises as more wares become available, and that a poster's ware can appear on a list. It should also check that the list is cleared before it is filled.